Drawings saved in the old binary form don't load correctly. The reader claims to handle them through .NET binary serialization, but they were written in SilverlightSerializer's own form. Reading them should give nothing back, so callers treat the drawing as not loaded instead of relying on a format that doesn't match.

Right now SilverlightSerializer.Deserialize wraps the bytes in a MemoryStream and passes them to a BinaryFormatter. That assumes the saved hex text is a .NET binary serialization of the object. The old drawings were written in SilverlightSerializer's own form, and nothing in this code writes or reads that form. So the formatter can only throw or produce something meaningless, and the Core Deserialize<T>(string hex) summary wrongly calls the old format "the hex text of its binary serialization". I could write a real reader for SilverlightSerializer's layout, but no writer exists here to define what that layout is. It is more honest to have Deserialize return default(T) for any input, and to explain in the header comment that callers then take their path for data that did not load.

Null data changes behaviour: it used to fail when the MemoryStream was created, and now it simply returns default. The hex wrapper already uses a try, so its behaviour probably stays close to what it is now, but its doc comment needs updating to say the old format is not read and the result is default. The callers that consume the result still need a look to confirm they handle a null or default drawing cleanly. A test should check that Deserialize returns default for arbitrary, empty and null byte arrays, and that the hex wrapper does the same.